When the player opens the Facebook friends tab, the panel shows the player's own row with their rank, but the list of Facebook friends stays empty or stale. The tab should list every Facebook friend returned by the server, in server order, each marked as a Facebook friend. The player's own entry should appear among them, highlighted the way it is on the regular friend list.

In SetFriendList, the 3001 branch turns on the Facebook tab and the friend list, then walks facebookListPacket.GetData to find the entry whose userIndex matches GlobalData.Instance().UserIndexID and set the player's rank. It then shows myInfo and calls SetPageInfo. It never hands the Facebook data to friendDraggablePanel, so no rows are bound, as the existing comment admits. I want the branch to bind the draggable panel the way the other lists probably do. I'll call friendDraggablePanel.Init with the packet's count and a per-row callback. The callback takes the FriendID on the item, gives it the Result_3002_Data at that index, sets friendType to FacebookFriend, and passes index + 1 as the rank. Because rows are recycled, the callback must set the UISprite colour on both branches: myInfoColor for the player's own row and friendListColor for everyone else. Otherwise a reused item keeps the highlight.

I'll fix the comment so it matches what the branch does. A test should open the friend panel, switch to the Facebook tab, and deliver a 3001 reply. It should then check that the rows follow server order with the player in the middle, that every row is a FacebookFriend, that myInfo shows rank "2", and that the Facebook login prompt is hidden.